On the property screens, adding a document on the documentation tab and then closing the screen loses the document without warning. Nothing asks to save, so the new upload never reaches tblUploads. This happens on the view/edit screen for an existing property and on the new-property screen. Adding a document should count as an unsaved change, just like editing any other field. Closing should then ask "There are unsaved changes, do you want to save?", and saving should store the document against the property.

Both property forms have a handler behind btnAddDocument. It builds the upload row, ends the edit so the row goes into the table, and resets tblUploadsBindingSource so the grid shows the list afresh. It then sets IsDirty to false. That last step is the bug. The row exists only in the in-memory table until the property is saved, but the form now believes it has nothing pending. Closing therefore skips the unsaved-changes prompt and the upload is dropped. The code probably assumed that adding the row was itself the save.

The fix is to set IsDirty to true in both handlers: the view/edit form's and the new-property form's. Adding a document is then a pending change like any other, and the existing close path handles prompting and saving. I prefer this to saving the upload immediately at add time. For a new property there may be no saved property row yet to attach the upload to. An immediate save would also commit other half-edited fields the user has not chosen to keep. The catch branch still leaves the flag alone when building the row fails, which is right.

The test should drive the real flow on both screens. It selects the documentation tab and clicks btnDocumentLocation, typing a full file path into the open-file dialog and pressing Open. It then names the document, clicks btnAddDocument and closes the form. It should check the message sequence. For P1 that is the unsaved-changes prompt, then "Property information saved successfully.". For the new property it is the prompt, then "Please enter Property name", because the save is refused without a name. Last, it should assert that tblUploads holds an UploadName of "Lease" for P1.